Several run-flow paths misbehave after the first death. A player who pays presents to continue still has the run ended by the continue countdown. Closing the continue offer can leave the death panel without the run's score, most visibly for players who bought ad removal and see no ad. After "Try Again" the next death must again show its own score. Elves and Rudolph in the mixed pattern also need to wait their turn and then move. These paths break the retry loop and what players are shown. The run tests should cover each of them.

The run tests stop at the first death today. The paying test checks that presents drop to 5 and the countdown pause panel appears, and nothing after that. In GameMode, the pay-with-presents path calls Continue() while the continue countdown coroutine is still running. That coroutine probably keeps ticking in the background and ends the run a few seconds into the resumed play. The close button path does not show the score either. It sets coroute = true and relies on something else to finish the job. When no ad is shown, because the player bought ad removal or the weights choose no ad, HighScoreCheck may never run. The continue panel may also stay up.

On the game side, I plan to stop the coroutine explicitly in both places. In the close handler I will also hide continuePanel directly. When no ad is shown, it will call HighScoreCheck itself. I prefer this to adjusting the coroute flag, because a flag the running coroutine has to notice is easy to miss and hard to test. Stopping the coroutine is direct. In the test, these paths need scenarios that carry on past the first death. The paying test clears everything tagged "Moving" so nothing kills the player by accident. It then waits 300 frames and asserts that playgameWorld is still true and that neither HighScorePanel nor DeathPanel is active. A second DieWith(25) must bring the ContinuePanel back. The test's name should say that the run continues until its next death.

A new test covers closing the offer. It sets the high score above the run (30 against 25) and forces the skippable-ad weight. Clicking CloseButton should log "Ad shown", hide ContinuePanel, show "25" as DeathScore, and count one total run. Then comes the edge case. After a retry, hasbroughtAdRemove is set with both weights at 1, the player dies with 22, and clicking close must still put "22" on the panel. That is the no-ad branch that currently never reaches HighScoreCheck. The try-again test gets one more death at the end. It checks that the fresh GameMode writes "3" to DeathScore instead of a stale value.

For the enemies, the broad spawn test expects enemies[1] to end at z < -6. The movement I expect from that enemy is a sideways move: x goes above 0 and z stays at exactly -6. I will tighten that assertion to match. Elves and Rudolph in pattern 6 also need their own test. With the active character hidden so nothing collides, the elf should hold at z -3 and Rudolph at z -6 for the first 45 frames. Thirty frames later, the elf should have moved to z < -3 and Rudolph to z > -6. I take the elf as the Target component and Rudolph by his own component inside the spawned pattern.

Other code needs to line up with this. The scene-change path that starts play should probably also spawn the character. Starting play from the character canvas should set GlobalControl.restart. The menu tests then check that a blocked run reports its score exactly once, and that ButtonClick is muted along with ElfSmash. The store's receipt check in Purchaser has to drop the " (Wacky Winter)" suffix before looking up the title, so that revisiting the store does not unlock the same character twice. The store test repeats the visit to pin that down.

The exact-equality checks on localPosition.z assume the patterns place these objects at whole-number positions and leave them untouched until their turn. If that does not hold, the assertions will need a tolerance, so I will check it when I run them.